Confirming a survey position is clumsy today. The Confirm location page makes the surveyor type a latitude and a longitude into two separate entries and then press Find address before confirming. The page should show a map centred on the unit's reported position. The surveyor picks a point on it, its address is looked up without an extra step, and Confirm sends that position and address to the unit. Pressing back on the map should return to the confirmation page and not lose it. When the connected unit's firmware cannot do survey mode, the app should say that the firmware is too old.

The end-to-end survey test drives the confirmation screen through two entries, one showing 51.5072 and one showing -0.1276. It types 51.4816 and -3.1791 into them, taps "button: Find address", waits for a "3 Example Road, Cardiff" label, and only then taps Confirm position. That sequence is exactly the workflow I'm replacing. The view model behind the screen, SurveyModeMapViewModel, holds Latitude, Longitude, Address, IsBusy and three commands. Once the page becomes a map, almost all of that goes away. What remains is ConfirmLocationAction plus a lookup of the chosen point's address.

In the test I want the map to open at the unit's reported position, so I wait for "map centre: 51.5072,-0.1276". Next I press back and assert that the screen still starts with "== Confirm location ==", so back doesn't abandon the pending confirmation. Then I type the new centre, "51.4816,-3.1791", as one value on the map-centre line and tap Confirm position. The address check moves to the unit's side: after confirmation, SurveyPosition.Latitude must be 51.4816 and the address must start with "3 Example Road, Cardiff". That pins down that the lookup happens without an explicit button and that its result reaches the unit. I still need to check that the line number taken from the first map render lines up with the screen after back.

Because the address is now looked up automatically, every test that opens this page can hit the map services. Today MapServicesUrl is set only when the local web services run, so other tests would fall back to whatever default it has. I'd rather the harness always points it at this machine: the started web services, or "http://127.0.0.1:1", a closed port where a lookup fails quickly. Then the failure path has to show something sensible instead of hanging. That probably deserves a look once the view model is rewritten.

The polling helper Until lives privately in this test class. Other tests want the same thing, for instance the connect test that sleeps three seconds to let the read finish. So I'm moving it to World as a public static with the same 15000 ms default and 100 ms step, and calling World.Until everywhere here. The connect test can then wait until the unit has received the 0x01 voltages request rather than guessing a delay. I considered keeping a copy per class, but duplicated timeouts tend to drift.

The refusal test for starting a survey without support currently expects "Please connect to a device before starting survey mode." I want it to expect "Survey mode needs device firmware 1.10 or later." and still assert that 0x40 never reaches the unit. Whatever the unit in that test reports as its firmware version needs checking, so that the message really comes from the version gate.

The AnswerLocationQuestion comment claims this phone grants the permission without a request. I'm dropping that clause because I shouldn't rely on it. Along the same lines, a separate permissions test built on that assumption, PermissionStateFollowsTheLiveStatus, probably goes too. The end of the flow, with the bitmap, the measurement and the return that disconnects, is otherwise untouched apart from the Until calls.